The level-end tests check more than they should. One scenario marks every base skin as unlocked by writing the skin prefs directly, then asserts that no bonus level follows and that play goes on to level 4. Another test, after moving to the next level, also checks the progress bar fill and the score after the first landing. Neither belongs to what these tests are meant to prove. They couple the suite to setup and details it should not depend on. Trim the suite back to the level-end behaviour itself: the level labels, the locks, the fail and second-chance screens.

Today the `AtLevel` helper takes an optional `unlockedSkins` count. It writes `skin.2` up to that number into PlayerPrefs before `run.Restart()`. Only one caller uses it: the second half of `LocksFollowTheLevelsPlaceInItsGroupAndNoBonusOnceEverySkinIsFree`. That half passes `Scene.BaseSkinCount`, passes level 3 and checks that there is no jail or lock. It then checks `txtLevelPassed`, the current skin, that `prepareForBonusLvl` and `bonusMode` stay false, and that the menu shows level 4. So the test seeds the skin state by hand instead of reaching it through play. It also mixes an all-skins-owned rule into a test about where locks sit within a group.

I want to drop that second scenario entirely and rename the test to `LocksFollowTheLevelsPlaceInItsGroup`, so the name matches what is left. The first scenario at level 2 still checks that the lock content is hidden, that `skin.2` stays 0 and that `prepareForBonusLvl` is false. The lock rule is therefore still covered. Once the scenario is gone, `unlockedSkins` has no callers, so `AtLevel` goes back to taking only a level. I could keep the parameter for later use, but an unused prefs writer invites the same kind of direct seeding again. The related test file is probably moving the same way: it drops its own `SetPrefs` skin seeding and turns on no-ads by buying through the store rather than setting the pref.

In the test that passes a level and returns to the menu, I keep the checks on the main canvas and on `txtLevelCurrent`/`txtLevelNext` showing 2 and 3. I drop the `imgProgressBar` fill check and the extra tap, landing and `txtScore` check. Those cover gameplay on the new level, not level end, and probably overlap with coverage elsewhere. I still need to confirm that the overlap really exists and is not just assumed.

I also fix the misindented `[Fact]` above `SecondChanceNeedsMoreThanAThirdAndSkipTimerOrVideoFailShowTheFailScreen` and add the blank line before it. After the edit, each remaining test should still end with `run.AssertNoException()`. Nothing else should read `skin.N` keys that this suite used to write, since a later test could have quietly relied on that leftover state.